The mail gateway's error logging uses failure codes that no longer fit the product's failure type scheme. A failed mailing-list load and a failed notification e-mail get logged under generic or protocol-specific types. Event-log consumers need these failures classified consistently with the rest of the codebase.

Two LogError calls in the mail gateway pass failure types I want to retire. The catch that reports problems loading mailing lists, for "global mailing lists" or a named virtual server, uses FailureTypes.GenericFatal. The catch that reports a failed notification to Notification.Email uses FailureTypes.Smtp. Both keep FailureCategories.General and their event log entry types, Error and Warning. Elsewhere the same cleanup swaps in purpose-named values. Blog parsing gets BlogError instead of casting BrariZoService.Blogging into FailureTypes, and newsgroup creation gets CouldNotCreateNewsgroup. I follow that pattern here rather than adding gateway-specific codes.

The mailing-list failure becomes UnexpectedError. Nothing in the handler shows it is fatal to the service, so GenericFatal overstates it. The notification failure becomes EMailError, which names the outcome rather than the transport. Messages, severities and categories stay exactly as they are. If the old enum members are removed, I still need to check every other reference across the project so it compiles. A test should check that each failure path logs the new type with the unchanged category.